The record-count label on the property search screen reads "房源共：N 条", but N counts every row the query returned, not the rows left after the on-screen filters. When a filter such as a date range narrows the grid, the count no longer matches what the user sees.

Today lblRecordCount is set straight after da.GetData(strSQL), from dt.Rows.Count. Later in the same method the filter branches bind dgvData.DataSource to dt.DefaultView, which can hide rows, so the label is computed too early and from the wrong source. I am moving the label assignment, and its red ForeColor, to after the branch that sets the DataSource, and reading dt.DefaultView.Count instead. That counts rows visible through the view. I prefer it to dgvData.Rows.Count because it does not depend on how the grid materialises its rows.

The sibling form that shows "在房联网上展示的房源共" builds its label the same way and needs the same fix. A test should pick a district with rooms of different ages, select the one-week radio, and assert that the label ends with "房源共：1 条", matching the single visible row.